When an enemy car uses the same portrait as the player's car, the end-of-match results can report the wrong place for the player, because an enemy with that portrait is taken for the player. The player's reported place should stay correct even when portraits are shared.

Rankings finds the player's place by scanning charPicArray for the portrait that matches SkirmishLoad.id, such as bananaPic for id 1. Its own comment admits that when an enemy shares that portrait, the last match in the list wins. That match may be an enemy with a different kill count, so the "You Placed Nth" message can be wrong. Portrait alone cannot tell the player apart from the enemies. Kill count helps, though: the sort keeps the player last among entries with equal kills. So if I skip every entry whose finalKills[i] differs from userKills, the last portrait match that remains is the player. I prefer this to giving the player a separate marker, because it reuses data Rankings already holds and leaves the rest of the scan unchanged. I also update the comment to match.

The test should force the clash. It sets tomPic and bisonPic to bananaPic so the light enemies in slots 0 and 4 share the player's portrait. It then waits a frame, probably so Rankings draws with the changed portraits. In this setup, the player ties other cars on kills but must still be reported 4th. The top portrait now draws as bananaPic, and the kill labels stay "004", "002", "002".